UI tests that pick a file through the file-open dialog (student and staff photo tests) can hang under Mono. The dialog's thumbnail drawing can deadlock with closing the dialog. The file-picking helper should work reliably for both test classes, not as two diverging copies.

StudentsTests has its own private PickFile. It waits for the dialog form whose private "form" field matches, then sets fileNameComboBox.Text and clicks openSaveButton through reflection. StaffTests has a near-duplicate that instead matches any form named "DialogForm". Under Mono, the file view draws folder thumbnails on a background thread. That thread holds a lock while it waits on the UI thread. Closing the dialog needs the same lock, so clicking open at the wrong moment probably deadlocks the UI thread. Retrying with a delay only makes the hang less likely. The proper fix is to take that lock before opening.

I'll move one PickFile into the shared Ui module and delete both per-class copies. The callers in StudentsTests and StaffTests then need checking, since they resolve the name through the module. Through reflection, the helper gets mwfFileView, its thumbCreator and that creator's lockobject. It calls Monitor.TryEnter on the lock. On failure it re-queues itself with BeginInvoke instead of blocking, so the UI thread stays free for the drawing thread. When the creator is null, a fresh object serves as the gate, because no thumbnail thread exists yet. The tests should show that picking a photo in a folder with images finishes without hanging.